The sequence page in the home page still lacks several of its dialogs: the new sequence template, print selection, go to row, and CSV import and export. Users expect these from the sequence editor. Adding them to the sequence view models means the editor's view model must keep building alongside them, with name lookups that stay unambiguous. The virtual autosampler type check after deleting rows must behave exactly as before, because tandem autosamplers depend on vial revalidation running after a delete. The menu helper should also read cleanly.

This view model builds the sequence editor's menu through CreateMenuCommandItem, which takes enable and isvisible flags and copies them onto the menu item. After a delete it checks whether _autosamplerProvider.VirtualType equals Constants.VirtualAutosamplerType.TandemAuto. If so, it starts vial revalidation off the UI thread and does not await it. The simple name Constants currently resolves through a using directive to the service contract type, probably the one under BrimerelFisher.Xcalibur.Service.Contract.

The new dialog view models live in this same namespace, and the print dialog relies on a new BrimerelFisher.Xcalibur.HomePage.Constants namespace. C# searches enclosing namespaces before using directives. Once HomePage.Constants exists, Constants inside HomePage.ViewModels.Sequence binds to that namespace, and the tandem check stops compiling. I could alias the type with a using, but writing Service.Contract.Constants at the one call site is narrower and makes plain which Constants is meant. A using alias named Constants would also sit awkwardly beside a namespace of the same name. The comparison itself stays the same: the same enum member and the same fire-and-forget revalidation afterwards.

I am also dropping the usings for Common.Services.EventArgs, Common.Utilities, BrowseForFile, Common.Database and ViewModels.Experiments. They are probably unused here, and the compiler will tell me if any type still needs one. I am renaming isvisible to visible so it matches enable. I still need to check that no caller passes it by name as isvisible. A test should pin down that deleting rows with a TandemAuto virtual autosampler still starts revalidation, and that other types do not. Menu items should still pick up IsEnabled and IsVisible from the helper's arguments.